Several parts of the worklist constraint code (the query line, the rule evaluators, the finder, the access rule dialog, dictated criteria) use their own names for input types, match types and operators. The shared enums do not know those names, so those references do not resolve. Some of the things those parts mean, such as a wide text input, start and end dates, case-sensitive variants, conflict tests and joining criteria with "and", have no member at all. The shared enums should accept every name those parts use, with each one meaning the right thing, and existing values must keep their numbers.

Right now the file holds, besides DateUnit, three enums, each with explicit values. The input-type enum ends at FinderFavouriteEditableWithCurrentUser = 11, the match-type enum at ExactMatchContainsIsEmpty = 14, and the operator enum at userContextContains = 22. Every other part of the code is expected to use exactly these names. The parts that build and evaluate constraints probably grew their own vocabulary: TEXT or StringValue where the enum says TextBox, Dropdown for ComboBox, Is, Equal or eq for isOperator, BeginsWith for startsWith, EXACT_WORD_CASE_SENSITIVE for ExactMatch. None of those names exist, so those references fail.

There are two kinds of gap. Some names are only spellings of something the enum already has. Others stand for concepts the enum has no member for at all: a wide text input, separate start and end dates, selection inputs over booleans, strings, numbers and value lists, alphanumeric, code-string and worklist matching, conflict tests for access rules, the "and" join, and equality against one entry of a delimited list. I handle these two kinds differently. A synonym becomes an alias member that is assigned the existing member, so it carries the same underlying value and compares equal. A new concept gets a fresh value after the current highest one: 12 to 25 for inputs, 15 to 24 for match types, 23 to 26 for operators. That way no stored or transmitted number changes meaning.

I considered rewriting every caller to use the existing names. That touches a lot of code across parts I would rather not disturb. I also considered separate enums per part with mapping functions between them, but that adds conversion code and one more place to get out of sync. Aliases inside one enum keep a single set of values, and each part can keep reading naturally. The companion date/age mode enum in the other file gets the same treatment, with its own aliases and new values 11 to 15. Where a name is ambiguous I decide explicitly. For example, Age in the input enum becomes a distinct value 13 with AgeValue aliased to it, while DateValue stays an alias of DateAge.

Aliases have side effects to watch. A switch statement that lists both an alias and its original as case labels will not compile, because they are the same constant. Each such switch probably needs a look. ToString on an aliased value may return either name, so any code that persists or displays enum names rather than numbers could change output. Enum.GetValues returns one entry per member, so a dropdown filled from it would show duplicates. Those call sites still need checking. The operator enum now has members that differ only in case, such as Contains and contains, which C# allows. Parsing with ignoreCase lands on the same value either way, since they are aliases. Names like "and" and "Is" are legal identifiers in C#.

Beyond the enums, the evaluators and UI that meet the new distinct values need handling for them. For example, a rule evaluator probably has to recognise HasConflicts or eq_delimited. Any default branch that silently treats an unknown value as something else should be reviewed.

Tests should pin down a few things. Every pre-existing member keeps its integer value. Each alias equals its target; for instance, TEXT equals TextBox and NotEqual equals isNotOperator. Each new distinct member has a unique value that does not collide with an existing one. Enum.Parse resolves alias names to the right value. A round trip through the integer form is unchanged for old values.